In the character pose and animation update, the local flag that drives the downed behaviour is named `dead`, but it is set only when the player's life state is `Life.Downed`. A downed player is not dead: they can still be revived, and the reviving mate kneels beside them. The misleading name makes the arm-IK, twist, lean, head-pitch, down, kneel and air logic read as if it handled death. Anyone adding a real death state later could easily wire it to the wrong branch. The name should match the state it tests. Behaviour must not change.

Right now `HqCharacter` computes `bool dead = s.Life == Life.Downed` and uses it throughout the update. It turns off `_pose.ArmsIk`. It zeroes `Twist`, `Lean` and `HeadPitch`. It drives the `_down` blend toward 1. It drives `_kneel` and `_air` toward 0 while it holds. The nearby comments already talk about "a downed body" and "the downed mate", so the code and the comments disagree about what the state is. The condition itself is correct. Only the identifier is wrong, and it hints at a permanent death state that this check does not test.

I'm renaming the local to `downed` so it reads the same as `Life.Downed` and the comments. I'm leaving the condition alone. Folding `Life.Dead` or any other state into it would change when the down animation plays and when arm IK is disabled, and that is a separate decision that needs a look at the sim's life states. Pulling the flag out into a property or helper isn't worth it either, because the value is only used inside this one method. Every use has to change together: the IK toggle, the three pose zeroings, the `_down` approach, and the `!dead` guards on the kneel and air approaches. If I miss one, either it won't compile or a leftover `dead` from an outer scope gets used, so I'll search the method to be sure nothing else by that name is in scope.

Nothing outside the method references this local, so no other file needs to change. The behaviour is identical, and I don't plan any new test. If the character pose has tests, they should still show that a downed player gets `ArmsIk` false and zero twist, lean and head pitch. They should also show that `_kneel` and `_air` are driven toward 0 while downed, even if the player isn't grounded.